The lifecycle-mode values that say which configured lifecycles a WorkView object joins are named inconsistently. The object service speaks of create and activate, while the lifecycle filter speaks of manual and non-manual. I want one set of names that says plainly when an object is added, so callers stop guessing which mode means what.

Today this service calls AddToConfiguredLifeCycles in two places. When an object is stored without StoreObjectOptions.BypassLifeCycle, it passes GetLifeCycleMode.CREATE with checkExistsFirst false. On activation it passes GetLifeCycleMode.ACTIVATE with checkExistsFirst true. GetClassLifeCycles, however, filters on ManualOnly when delayOption is set and on NonManualOnly when it is not. So the same two behaviours carry two vocabularies, and neither name says what happens. I give the members names that match behaviour: creation maps to the non-delayed branch (AddOnCreate) and activation to the delayed branch (DeferredAdd). I rename rather than add aliases, because duplicate members would keep the ambiguity.

The filter, the implementation default and the interface default all have to move to the new names. The interface doc comment still mentions NonManualOnly and probably needs rewording. The interface and implementation defaults still differ, which deserves a separate look. Tests should pin down three things. Storing adds the object only to lifecycles without the delay option. Activating adds it only to delayed lifecycles and checks existence first. BypassLifeCycle skips the call entirely.